In the menu animation script, the field that stores the SpiderMan object's resting vertical position is named as if it belonged to the title. Anyone reading the entry animation assumes it is tied to obj_Title, which only ever uses an x position. The name should say that the value is SpiderMan's original local y, so the code is easier to follow and safer to change. Behaviour must not change.

Right now the class keeps xStartPos, xTitlePos and yTitlePos. The third one is set only inside the `if (SpiderMan)` guard, from SpiderMan's localPosition.y. In onEntryAnimation it serves two purposes. First it pushes SpiderMan to 500 units above that height. Later, iTween.MoveTo uses it as the local "y" target that SpiderMan eases back down to with easeOutBack. obj_Title never reads it. The title only uses xTitlePos, sliding in horizontally from 500 to the left. So the name yTitlePos suggests a title y coordinate that does not exist, and someone could easily wire it to obj_Title by mistake.

The fix is a plain rename to ySpiderManPos, applied at the declaration, the assignment, the offset placement and the MoveTo target. I'm keeping it a private field and not reading SpiderMan's position again each time onEntryAnimation runs. The cached value is the true resting spot, whereas SpiderMan's live position may still be offset by 500 if the animation runs twice. Since the field is private, nothing outside this class should depend on it. I'll still search the project for yTitlePos in case another script or an editor reference uses it by name.

Nothing in the logic changes, so no new test is really needed beyond checking that it compiles. A quick play-mode check is still worthwhile: SpiderMan should start 500 units above its original local y and settle back exactly there. Without a SpiderMan assigned, the field just stays at its default and is never used.